The player-data code uses enum members that no longer match the current definitions. It checks recovery effects against GDSBtlStEff.TYPE.RECOVERY and targets against RANDOM/RECOVERY. It assigns the default starting skill chip by JOB.FENCER. The lock timer calls Math.Ceiling, which may resolve to something other than System.Math. The class should build against the current enums again, with the HP-full-recovery check and the default first-job chip behaving as intended.

Several references in this class point at enum names that the shared definitions no longer use, and the same renames show up in related files. The HP full-recovery check loops over a battle command's status effects and skips anything whose type is not TYPE.RECOVERY. The single-target early break tests trgType against TARGET.RANDOM and TARGET.RECOVERY. The default starting-chip block keys on JOB.FENCER. The matching code elsewhere now uses JOB.SOLDIER for the first job, where it used CAVALIER, SUN_GUARD, FIGHTER and KENSHI before. So I map the heal effect to TYPE.HEAL and the first job to SOLDIER. The comment on the break says it exits when the target is a single one, so the two target values it tests probably should be SELF and PARTY. PARTY reads more like a group than a single target, though, and I still need to confirm its intent against the target enum before settling. In GetElapseSeconds I qualify the call as System.Math.Ceiling, because a file pulling in other namespaces can make a bare Math ambiguous.

I keep the rounding (ceiling, then cast to int) and the skill id 80300201 exactly as they are. Only the names change, not the behaviour. The remaining job branches (MAGE and the others) already match, and other files still need the same renames. A test should confirm three things. A heal effect on a full-HP party is detected. The loop exits after the first qualifying single-target effect. A new SOLDIER character gets skill 80300201 in slot 0.